The formula evaluator gets several common Excel forms wrong. It misreads `>=` and `<=`, treats a bare numeric IF condition as always true, and rejects two-argument IF. It ignores OR arguments past the second, and miscounts DATEDIF months when the later date is in January. Results should match Excel.

The condition handler splits on the first `>` or `<` and compares with a strict `>` or `<`. For `B3>=1234.5` the right side therefore keeps a leading `=`, and equality counts as false. I want to detect that leading `=` and use `>=` or `<=` instead. I still need to confirm that `kn` accepts the `=`-prefixed operand. The fallthrough at the end of the condition evaluator returns 1 unconditionally. I am changing it to evaluate the expression with `kn` and treat any nonzero value as true, as Excel does, so `IF(B3-1234.5,1,2)` gives 2.

`SelectIfBranch` expects two commas. When the string has only one, I add `,FALSE` before the closing parenthesis. The OR handler compares only the first argument with the remainder, so a remainder holding several arguments gets re-wrapped as an `OR(...)`. In the January rollover for DATEDIF, the month is set to `nMonth + 12`, which makes 13. The correct value is 12.

The tests should cover `>=`, a numeric IF condition, `IF(B3<B4,7)`, a three-argument OR, and `DATEDIF(44915,44936,"M")` returning 0.